Some progress is lost across a save and reload. When a player pops their first balloons, the daily "BALLOONCOUNT" progress should survive a reload, and it does not. When a first AI-fight run ends with a score below zero and a later run scores higher, the higher score should be what loads back. Today it is not saved. Both records need to persist correctly.

In InputInfiniteScore, InputInfiniteScoreLocal runs before the branch that chooses between UPDATE and INSERT. In the mode-3 path with no existing row and a score that ends up zero (the -20 case probably gets clamped), the function returns false without writing to the database. The existing comment admits the list entry was already added by then. The next call, with 40, then finds that entry, builds an UPDATE for a row that was never inserted, and the score is gone after reload. I could roll back the list entry on the early return, but it is simpler to call InputInfiniteScoreLocal only after that return. Then the list and the database only ever change together, and I update the comment to say that nothing is written.

In InputBalloonAhieve, I move InputAchieveLocal to after InputMissionInfo so the mission/daily info is recorded first. I still need to check what InputAchieveLocal does that affects the daily record when it runs earlier. The save test should pop balloons [1,1,2] and expect daily BALLOONCOUNT 3. It should then, in AIFLGHT mode, submit -20 and then 40 for id 1, reload, and expect challenge 3 to hold 40.